The pulse generator workflow block has no constructor that wires up its pulse output port or applies the configured duty cycle when it starts. It also still calls the old method to fire pulses. The block should be usable at runtime and emit pulses through the current event-port API.

Today PulseGeneratorRuntimeBlock holds a pulseOut field and keeps its cycle timing current in OnPropertyChanged when the duty cycle property changes. It has no constructor that resolves pulseOut from PulseGeneratorBlock.PulseOutput, and none that applies the initial duty cycle. The tick path also calls pulseOut.Fire(), but the event-out port now exposes Trigger(). TemplateInputRuntimeBlock is moving to RuntimeEventOutPort.Trigger() in the same way. MultiplyRuntimeBlock is gaining a constructor with the same parameter shape that reads its operators property and runs its setup.

I'll add a constructor taking the workflow, declarer, instance id, owner, schedule modes and schedule id, and pass PulseGeneratorBlock.Type to the base. It casts GetPort(PulseOutput) to RuntimeEventOutPort and calls UpdateCycleDuration with the current DutyCycleInputDescriptor value. That way the timing is right before the first property change, and I reuse the existing helper rather than duplicating the math. The cast assumes the duty-cycle property is a RuntimeBlockProperty<double> and the port exists; that still needs a check. A test should pin that a freshly built block fires on the first tick with the configured duty cycle. It should also pin that the first-tick rule around beginOfOnTimeInMicros and restartAtTrigger still holds.